When a mini-game's main-menu button sends the player back to the pet, the intermediate loading scene never really becomes the current scene, because the main scene is requested while it is still being built. The loading scene should be current for its first frame, and only then hand over to MainScene.

Right now the LoadingAfterMiniGame entry in the scene table creates the main camera and then calls Application.LoadLevel("MainScene") in the same step. The load is requested while the loading scene is still being set up, so the switch is probably too early for anything to see the loading scene as current. The header comment also admits that the loader is missing and that the main scene just loads on the first frame. I want the loading scene to be observable, as it would be in the real game.

My plan is to move the load into a small MonoBehaviour whose Start calls LoadLevel, and to attach it to the main camera. Start runs on the scene's first frame, after construction is done, so the scene is current for at least one frame. Deferring to Start also keeps the timing tied to the frame loop rather than to a hand-picked delay. I still need to check that MainCamera() returns a GameObject I can add a component to.

A test should press pause and then the main-menu button in ClimbTheTower. It should assert that the current scene is LoadingAfterMiniGame first, then becomes MainScene shortly after. It should also check that a diamond collected in the mini-game still counts toward VariablesManager.money after the return.